The application has no startup path of its own. Nothing enables visual styles, sets up the shared services, or shows the main window. Launching it with a file argument should open that file, or hand it to an instance that is already running. Settings should load at startup and be saved on exit, so the program can run as a standalone desktop tool.

Today the static holder class keeps fields for the shared services: the resolver, scheduler, probe service, move queue, path source, renderer, tracker, motion host, hardware port, UI bridge and reporter, plus the install directory and a readiness flag. Nothing here fills them or starts a message loop. I am adding an STA entry point inside this class because it can assign those private statics directly. It enables visual styles, records the install directory from the assembly location, and resolves an optional first argument to a full path. If a file is given and `WindowNative.HandOver` reports success, it returns early so a second window never opens. This probably relies on HandOver finding an existing instance, and that still needs a look.

Order matters. The services are built before settings load. `MainForm2` is created only after `DefaultUnits.Settings` exists, and it receives `LoadFile` and `AllowShow` before `isReady` flips and `Application.Run` starts. Settings are saved after the loop exits. The project file probably needs the startup object and a Windows Forms reference. A test should cover both paths: no-argument startup, and the early return when handover succeeds.